Diamond buff prices in the buff confirmation popup are hard-coded: 50 for Double Gold and 30 for Auto. The same sort of number is also hard-coded in the diamond skill UI. Prices should be defined in one place so that tuning them means editing a single spot. That keeps every screen showing the same cost.

In the popup, mPrice is set from a literal in each case of the switch: 50 for Double Gold and 30 for Auto. The remaining time and the trigger for each case already come from the GameDataManager singleton. So the price is the odd one out, and it can drift from whatever GameDataManager actually charges. The diamond skill panel has the same problem with its prices and unlock levels, which I am moving to GameDataManager constants as well. I will read the prices from static members, GameDataManager.DoubleGoldBuff_Price and GameDataManager.AutoBuff_Price. They are static, not instance properties, because a price is fixed configuration rather than runtime state, and this matches the skill panel. I am leaving the description texts alone, including the "10 mins" number that is marked as display-only and the "3 mins" number.

GameDataManager needs these constants defined. I still need to check whether the code that deducts diamonds uses the same values, because if it keeps its own literal the two can disagree. The buff popup and the skill panel both have an Auto price; I am keeping them as separate constants and will confirm that is intended. A test should check that each popup case shows exactly the GameDataManager value.